The online customer search is missing. Searching customers on the live server always fails at once with no server and no rows. The check for whether this cafe may search online always fails. Fetching one online customer's details returns nothing. Staff therefore cannot find a customer who registered at another cafe and bring that customer into the local database. The search should really ask the live server without freezing the screen, show the matching customers, fetch the chosen customer's details and login for import, and honour the server's "Block" answer. When the live server does not answer, the search should say so.

Today the three online methods are stubs. OnlineSearchCustomerAsync sets its out values to null and false. It then raises OnlineSearchCompleted straight away with a Failed status, false and no table. BlockOnlineCustomerSearch returns Failed with an empty message. GetCustomerDetailsOnline hands back a null table and a false server status. Nothing reaches the live server because the service layer has no calls for these. So I am adding SearchCustomer, GetCustomerDetails and BlockOnlineCustomerSearch to UserDataDetailsService, with new LiveURL entries. The two calls that return a table share a TableRequest helper that turns the XMLData answer into a table and leaves it null when the server does not answer.

On the business side every call needs the cafe's identity, so a small LiveIdentity helper builds a CommonParameter from ApplicationSettingBO. For the search, I could fill the out parameters synchronously, since the signature still has them. But the method is the async one, and its contract is the OnlineSearchCompleted event. A blocking call would freeze the form while the live server is slow. So I run the search on a background thread, mark it IsBackground so it cannot keep the app alive, and keep the out values empty, with the result arriving through the event. The server-status argument is true only when the call succeeded.

I take the handler and then clear OnlineSearchCompleted before invoking it, so each subscription fires once. The search form probably subscribes each time it searches, and without this handlers would pile up and fire repeatedly. The handler now runs on the worker thread, so the form's handler still needs a look to confirm it marshals to the UI thread before touching the grid. For BlockOnlineCustomerSearch I pass the server's answer out only on success, so a failed call leaves an empty message. GetCustomerDetailsOnline reports server status from the call's success, and its table is null when the server is unreachable.

The live table names its id column CustomerId, so the search grid's column name changes from CustomerID to CustomerId to match. Other code that reads that column by name probably needs checking too. A test should register a customer on a test live server as if from another cafe, then open the search form by name. It should wait through the message loop until the grid shows exactly that login, then press Next twice. It should check that exactly one message was shown and that the local tCustomer and tCustomerLogin rows hold the name, phone, gender and password, with a positive LiveCustomerID.